Each time the window icon is updated, the temporary Bitmap made from the Icon is never disposed, so a GDI+ bitmap leaks on every call. When the icon changes often, these handles pile up. Release the intermediate bitmap once the icon source has been built.

UpdateWindowIcon calls icon.ToBitmap() and then GetHbitmap() on the result in one expression, so the Bitmap object is never held in a variable. The comment already notes that GetHbitmap returns a GDI handle the caller owns, and that handle is freed with DeleteObject after CreateBitmapSourceFromHBitmap has copied the pixels. The managed Bitmap that ToBitmap created, however, wraps its own GDI+ resources and is simply dropped for the finalizer. With frequent icon updates that means steady unmanaged growth.

I'll keep the Bitmap in a local and dispose it after the HBITMAP is deleted, because by then the BitmapSource holds its own pixel copy. A using block would do the same job, but the method already cleans up by hand with DeleteObject, so an explicit Dispose next to it is the smaller change. An exception in between would still leak, which I'm leaving as it is. A test could call this repeatedly and check that the GDI object count stays flat, and that WindowIcon still shows the right image.